The asset plug-in control has two faults. Disposing it does not run the base class's cleanup correctly for the disposing path. Setting its ReadOnly property updates the child controls and menu items, but reading the property back does not reflect the new value. Both should behave correctly.

In the disposing branch of Dispose(bool), the control disposes components and then calls the parameterless base.Dispose(), guarded by DisposedCalled. The comment admits that this calls back into Dispose(true), so the flag only exists to stop recursion. The base's disposing cleanup then never runs, because the second trip through our override finds the flag already set and skips it. The proper pattern is to forward to base.Dispose(disposing). That runs the base cleanup directly, and the flag goes back to being a plain run-once guard, so I'll reword the comment to say that. I'm keeping the flag rather than removing it, because repeated Dispose calls should still reach the base only once.

The ReadOnly setter pushes the value into afBrowser, afViewer and menuItemImport.Enabled. It never stores it in the readOnly field, which the getter presumably returns, so reads stay stale. I'll assign this.readOnly first. A test should set ReadOnly to true and then false and check that the getter matches each time, and that disposing twice causes no error.